Facebook features in the game do nothing right now. Logging in never happens, so the login reward can't be earned. Sharing to the feed and inviting friends go nowhere, and the app page link is empty. Players should be able to log in through Facebook, get the one-time reward, post to their feed and send app invites. These flows are part of the social and retention loop.

Right now SocialManager registers its listeners on GCFacebookManager but never initializes the Facebook SDK. post_to_feed pauses the world and fires on_post_to_feed_event, but nothing is ever posted. send_app_invite has an empty body, and AppPageURL returns string.Empty. GCFacebookManager's initialize, logout and post_to_feed are empty bodies, login never calls FB, and IsLoggedIn is hard-wired to false. The methods and events all exist; nothing reaches FB. So I'll wire SocialManager's startup to call GCFacebookManager.Instance.initialize() and route feed posts and invites through the manager. That's better than calling FB directly here, because it keeps the hide/unhide and failure/success events in one place. The world pause needs a matching unpause when the post completes, so the manager has to raise success or failure even on cancel.

FacebookPostData changes from PictureName to a Link plus a full PictureURL. I'll build the URL from FACEBOOK_URL_BASE, and the link comes from AppPageURL, which picks the iOS, Amazon or Google store URL by platform. UIBase's pending-post path also needs to trigger login. A test should pin down that the first login gives the reward exactly once and opens the invite popup, and that shares and invites go through the logged-in account.